Reading a PDF's content fails when another process or reader already has that file open. The content read should succeed even then, so that merging or sending files doesn't break just because a viewer or an earlier step is still holding the file.

Right now the content read in clsFile.GetContent opens the path with a plain FileStream in FileMode.Open. It gives no access or share arguments, so .NET asks for read/write access and shares only reading. If another handle is open on the file that writes to it or does not allow writing, even a read-only one that allows reading, the open throws a sharing violation. I only need to read the bytes and base64 them, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That way the open succeeds while another reader or writer has the file open. Elsewhere a bitmap is held across the selection loop and never disposed, which probably keeps files locked too, so I'll dispose it once it has been used.

The test should pin down the real scenario. It writes a small file, holds it open with a FileStream that allows only read sharing, and asserts that GetContent returns the base64 of the file's bytes. Under the old open mode this would throw. I'll use plain "abc" content rather than a real PDF to keep the expectation exact.